Downloading an Excel file from the report browser inside the Excel add-in does not work: the file never opens in the running Excel. Users want the file kept on disk and opened as a workbook in the current Excel session, not left unopened.

ExcelInProcessStartFileHandler implements IDownloadedExcelFileHandler, whose HandleFile receives a FileInfo. The constructor takes an IExcelApplicationSource, but the class declares no field for it, yet HandleFile reads m_excelApplicationSource. So the field has to exist, and the constructor has to store the source in it; that assignment still needs a look. HandleFile also passes the FileInfo itself to Workbooks.Add. Excel's interop expects a file name string there and cannot use a .NET FileInfo, so I pass pathToFile.FullName. The call stays inside the m_cultureChanger.ChangeCulture() scope, which ends when the method returns.

AlwaysOpenExcelFileActionProvider returns ExcelFileAction.Open, and I change it to SaveAndOpen, so the file is kept as well as opened. The reason is probably that Workbooks.Add needs a real file on disk to build the workbook from. I also register both the provider and the handler in the module's container, because otherwise the add-in never resolves them. A test should check that the handler calls Workbooks.Add with the full path string, inside the culture scope.